Attack boxes and other code that looks for a "vulnerable" flag on whatever they hit cannot use that flag on destructible scenery, so objects that can really be destroyed are not treated as valid targets the way players are. There is also no way to spawn debris from a destructible, and collapsing buildings leave their debris behind after the crumble effect sinks. Destructibles should report whether they can be destroyed, debris should spawn once per life, and the collapse effect should clean up its debris.

Today Destruction has hasSpawnedDebris and myDebris but nothing that sets them. SpawnDestroyed's Collapse branch instantiates destroyPrefab and throws the result away, so the crumble has no handle to any debris. PlayerStats exposes a public vulnerable bool that AttackBoxLocal reads by name. I want Destruction to answer the same name, but as a read-only property derived from destructionType, true for everything except Indestructible. A separate stored field could drift from the type, so I'm deriving it.

I'm adding a SpawnDebris RPC guarded by hasSpawnedDebris, the same once-per-life pattern SpawnDestroyed uses. Its comment says RespawnEnable clears the flag. I still need to check that it actually resets hasSpawnedDebris along with hasSpawnedDestroyed, or debris won't come back after a respawn. In the Collapse branch I keep the spawned crumble in myCrumble and hand it myDebris, so Collapse can remove the debris once it has sunk. That needs a public myDebris field on the Collapse component. If no debris was spawned, myDebris is null, and Collapse must tolerate that. A test should check three things: SpawnDebris instantiates only once however many RPCs arrive, a Collapse destruction passes the same debris object to its crumble, and vulnerable is false only for Indestructible.